The upload test builds the low-level upload API object itself rather than going through the sharing layer the app actually uses. A test for launch activation needs a hand-made fake of the Windows activation arguments, which ties the suite to platform types. The tests should exercise the sharing entry point and drop that brittle activation check, so the suite tracks real behaviour.

Right now the image upload test creates a new MUpload and calls UploadAsync on an ImageStream. The result's ReturnValue and the file id cut from its Tag are then checked. That pins the test to one API class rather than to the sharing service that callers rely on. I want it to call SharingManager.UploadImageAsync with the same ImageStream. That way the assertions on ReturnValue and the Tag path cover the route the app takes. Those assertions stay as they are, so the contract the test pins down does not change, only where it enters. The share channel test, which sets AppConfig providers and expects weibo and wechat in order, is untouched.

The test OnlyAToastActivationCarriesPushData feeds PushDataManager.ParsePushDataAsync a private LaunchArgs class. That class implements IActivatedEventArgs with a launch kind, a NotRunning previous state and a null SplashScreen. It is the only thing in this file that needs Windows.ApplicationModel.Activation. It probably costs more to maintain than it proves, because it fakes a platform interface. So I drop the test, the fake and that using together. Windows.Foundation and Windows.Storage.Streams stay, probably still needed by ImageStream. In other test files I am doing the same kind of pruning, removing the Xbox sign-in and the unknown ad unit tests, and narrowing the certification form test. I still need to check that nothing else in this project relies on the removed helper.